When a member scans a merchant's QR code and the payment confirmation opens, pressing back on that screen should return to the scanner with the camera live and ready for the next code. The same should hold after leaving manual entry from the scanner. A member who scanned the wrong code, or who looked at manual entry and changed their mind, should be able to scan again straight away, without backing out to the dashboard and reopening the scanner. The payment tests should cover this round trip instead of working around it.

The scanning test signs in as the Cape Town member and scans three kinds of code: a BCQR sale, a qrp code and a bucqi table link. After each one it calls BackToDashboard and then OpenScanner on the dashboard again. Every scan therefore runs on a freshly opened scanner screen. That sidesteps the case that matters to a real member, who presses back on the confirmation and expects the camera to be running again. Nothing in the test checks that the scanner resumes on PayMemberActivity once a screen above it closes, so a scanner left idle after the camera stopped would go unnoticed.

The cause is probably in how the scanner screen stops its ZXingScannerView when another activity covers it and whether it starts it again when it comes back to the top. That still needs a look in the activity code, and the fix belongs there. In this file I only need the test to exercise the path. I could keep reopening the scanner, since the code already leans that way, but that hides exactly the failure I care about. Instead I add a BackToScanner helper. It taps "back" on whatever page is on top, waits for PayMemberActivity to be the top activity, finds its ZXingScannerView and waits until IsScanning is true.

I keep the scanner returned by the first OpenScanner call and pass it to every later Scan. That way the test also proves that the same screen reads the next code, not merely that some camera is on. The manual entry route is a separate way back. After the second scan I go back, tap "manualSale", wait for PayManualEntryActivity, then go back again before the third scan. The first scan still goes through the dashboard, and the later BackToDashboard use further down is left alone.

The test should pin down three things. IsScanning is true after returning from the confirmation and from manual entry. The reused scanner decodes the qrp code and the table code into the right merchant names. The account names that come after those scans are still correct.